When a player leaves the game with lives missing, nothing reminds them to come back once their lives refill. The game should schedule a local "lives are full" notification, with its title, body and icon, for the moment the last missing heart returns.

Today, losing a heart through GameController.TrySubstractHeart starts a refill timer, and IsWaitingForNextHeart reports the time the last missing heart comes back. Pausing the app, which is how leaving the game shows up, probably does not hand anything to the notification system, so the timer is never turned into a reminder. I want the pause hook to ask the controller whether hearts are still refilling and, if so, schedule one notification at that exact time. The title is "Lives are full!", the text is "Your lives are restored. Come back and play!" and the icon is ic_heart_recovered. Scheduling on pause, rather than each time a heart is lost, keeps it to one notification with the final time.

The test boots the game, loses one heart, runs a frame, and confirms nothing was scheduled before the pause. It then pauses and expects the log line from the Android notification system with the time, icon, title and text. The notification code probably needs to log in that exact format, and its strings and icon still need to be set up.